Two spots in the download manager are harder to read than they need to be. The loop that starts the downloads declares a token variable before the loop and resets it to null on each pass. The completion fan-out loops over plain delegates and then casts each one by hand. I want both tidied so the intent is obvious, with no change in behaviour.

In the setup loop, `tokenObj` is declared before the `foreach` over `m_hashListOfDownloadFiles` and set to null at the top of each pass. Its only real use is inside the `lock (this)` block. There it gets the result of `m_downloader.DownloadFileAsync(location, destination)` and goes straight into `m_dicComponentTokens.Add`. So the outer declaration and the null reset do nothing. I will declare the token where it is assigned, inside the lock. The lock itself stays, because the comment explains it keeps the completion handler from running before the token is in the dictionary.

The `DownloadCompleted` fan-out has a similar problem. It iterates `GetInvocationList()` as `Delegate` and then casts each entry to `DownloadCompletedDelegate`. I will type the `foreach` variable as `DownloadCompletedDelegate` and let the loop do the cast. That is the same explicit conversion and throws in the same cases. The per-subscriber try/catch stays as it is. Nothing outside these loops uses either variable, so nothing else needs to change. A test should still confirm that every download gets a token mapped to its asset, and that one throwing `DownloadCompleted` subscriber does not stop the others from being called.